When an input file is loaded under Mono, the nuclide grid in the DOSECALC source panel shows one row fewer than the file contains. The data table itself is correct. Every parsed row should appear in the grid, so users can see and edit the full nuclide list.

InitParas parses the file into _dataTable row by row while dg_nuclide is already bound to that table. The evaluation time is read first, and line tracks the 1-based file line for the error message. Under Mono, a DataGridView bound to an empty table drops one displayed row when rows are added one at a time. So the table is right but the grid is short. Rather than work around the grid's row handling, I set DataSource to null before filling and rebind to _dataTable afterwards. The rebind goes in a finally block, so a format error that is rethrown with the line number still leaves the grid bound. The rows added before the failure still show, which matches the existing behaviour.

The same pattern applies to the FHA nuclide panel, the jlf grid and the pavanout grid. Each of those gets the same unbind-and-rebind treatment. Tests should count the non-new rows of each DataGridView and compare that with the number of rows in the file, instead of counting rows in the DataTable. For the source panel the expected count is 4 non-new rows.